The word-recognition container is hard to read. Its private array of audio sample blocks is called `memmory`, which is misspelled and says nothing about what it holds. The private helper `GetHighestRms` returns nothing; it updates the tracked highest RMS and its position as each block is added, so its name misleads anyone reading `AddAudioContainer`. I want the field and the helper to have names that say what they hold and what they do. Behaviour and the public surface of the class must stay exactly as they are. This is part of a wider naming cleanup across the codebase.

`WordContainer` keeps its sample blocks in a private array, `memmory`. The array starts with 10 slots and grows by 10 whenever `MemmorySize` reaches its length. The public `AudioSamples` property returns that array directly. The normalize loop walks it under `syncRoot`, and `StartRms` is read from its first slot. The method that builds the byte stream first trims the array to `MemmorySize` and then writes every block. After adding each block, `AddAudioContainer` calls `GetHighestRms(container, MemmorySize)`. That call returns nothing and only updates the highest-RMS state, using a strict less-than so the first position wins when RMS values are equal. Both names mislead: one is misspelled and vague, and the other reads like a query but changes state.

I'll rename the field to `audioSamples`, which matches the property that already exposes it. I'll rename the helper to `UpdateHighestRms`. I am leaving the public `MemmorySize` property alone even though it carries the same misspelling. It is part of the class's public surface and probably has callers elsewhere, so renaming it belongs in a separate change where every caller can be updated. Neither the field nor the helper is public, so their renames should stay inside this class. I still need to check that nothing reaches the field by its string name, for example through reflection or serialization.

The rename has to cover every use. That includes the two `Array.Resize(ref …)` calls, which must pass the field itself and not a copy, or the growth and trim steps would stop working. It also includes the `foreach` loops, the indexed write in `AddAudioContainer`, and the `StartRms` read. Nothing else changes: the growth step, the lock scope, the null-conditional call during normalization, and the trim to `MemmorySize` before writing bytes all stay the same. The same sweep renames unclear locals in other files (`test` to `text`, `myStringIndex` to `startIndex`, `ilOffset` to `hasIlOffset`), with no logic changes there either.

Because nothing should change, existing tests should pass untouched. The tests worth having pin down the following. `AudioSamples` holds the added containers in order. Growth past 10 slots keeps every earlier block. The byte output concatenates the blocks' `AudioBytes` in insertion order. When two blocks have equal RMS, the highest-RMS position stays on the first one.